The shared runtime types this file depends on now live in one place, and several enum members there have new names. This file still imports the old namespaces and uses the old member names for start results, project host handling and the single-server project type, so it no longer builds with the rest of the runtime management code. The start-status translation and the project-type-to-host-handling mapping need to use the current names. What each status and project type is reported as must not change, so clients and hosts that read these values keep seeing the same meaning.

This file does two translations. One turns a RemServerRuntimeStatus into a RemStartServerSuccess on the load-project information. ErrorRunCountExceeded is reported as a restricted start, and any other status where ErrorLoading() is true is reported as not found. The other maps a TorrerelRegistryKeys.ProjectType, together with UI type, designer type and runtime version, to a ProjectHostHandling value. Both still use the old member names: StartRestricted and NotFound; Client, ServerWithClientTasks, ServerHTML5, ServerDirect, Runtime and NotSupported; and ProjectType.Runtime. The file also still imports the old Remoting, RegistrationInfo, Registry and Server.Management namespaces.

The sibling files are already on the new vocabulary. The host class reports ProjectHostHandling.ProjectServer, and the start path asks TryGetProjectHostAsync for ProjectServer and fills in results such as InvalidProjectVersion and ProtocolVersionMismatch. So I rename here and keep every mapping one-to-one. Run count exceeded becomes ProjectStartDisabled and load errors become ErrorNoProject. The single-server project type, now ProjectType.Single, gives WebApp, WebSite or SingleApp. Server gives ProjectServer, Client gives ClientApp, and the unsupported types give None. I could rework the mapping or fold cases together, but that would change behaviour behind a rename, so I leave the structure alone. The old imports go. I still need to check that RaldeRen.Runtime.Shared, or this file's own namespace, supplies every type the file uses, TorrerelRegistryKeys included.

Order matters in the status switch. The ErrorRunCountExceeded case must stay ahead of the ErrorLoading() guard, or it would fall into the not-found bucket. It may also satisfy that guard; I haven't checked. In the project-type switch, the default throws ArgumentOutOfRangeException, so every project type member has to appear in a case. The HTML5 check also stays exactly as it is: UI "HTML5", designer "C#" and version at least 7.4 give WebApp, while other HTML5 projects, including 7.3 C# ones, give WebSite.

A test should pin down each project type's host handling, with all three single-server outcomes. It needs a version-boundary case: 7.3 HTML5 C# gives WebSite and 7.4 gives WebApp. It should check that every unsupported type gives None. For the status side, it should cover run count exceeded, another loading error, and a non-error status that leaves Success untouched.